The FHWA GEC-8 CPT pile-capacity module still refers to the CPT_PileMethod type for its side and tip method lists. That name no longer matches the shared pile-method type the other CPT methods use, so the module is out of step with them and can fail to build. It should refer to the shared type the same way those modules do.

Today the class in MOD_CPT_FHWA_GEC8_Method declares CapMethodsFS and TipMethodsFS as lists of CPT_PileMethod. SetSideMethods and SetUpTipMethods each create a temporary CPT_PileMethod, only so they can call SetSideMethods_FHWA_GEC8 and SetTipMethods_FHWA_GEC8 on it to fill those lists. The LPC and LCPC 1983 modules are being moved to PileDesignMethods.PileMethod at the same time. Other modules are also having their stale type references replaced with the current qualified names. So this file probably breaks because CPT_PileMethod no longer resolves, or no longer matches the lists other code passes around.

I'll use the fully qualified PileDesignMethods.PileMethod in the two field declarations and the two local instantiations. A type alias or an Imports would also work, but the sibling modules spell the name out, and matching them keeps things consistent. The behaviour shouldn't change, as long as PileDesignMethods.PileMethod still exposes SetSideMethods_FHWA_GEC8 and SetTipMethods_FHWA_GEC8 with a matching list parameter. I still need to check that. The extra parentheses around TipMethodsFS in SetUpTipMethods pass the list reference by value, so the call still fills the same list and can stay as it is. I should also search for any other users of CPT_PileMethod. A useful test would construct the GEC-8 class and check that both lists come back populated, with the same counts as before.